In the puzzle's per-frame update, the first touch is read even when no finger is on the screen. With no touch present this throws, which breaks frames where nobody is touching. Those frames should be handled cleanly, with the line treated as lifted, so the game keeps running.

Every frame, the update first calls CheckCompeletion and then calls Input.GetTouch(0), checking for a Stationary or Moved phase to decide whether to raycast under the finger. There is no check on Input.touchCount, so any frame without a touch calls GetTouch with an index that does not exist, and Unity throws. The fix is a short-circuit guard: require touchCount > 0 before either phase check. When no finger is down, the whole branch is skipped, which is the same as the finger being lifted. I could cache GetTouch(0) in a local, but it would still have to sit behind the count check, so I am keeping the change minimal.

The survival test now drives one tap through the engine. It then runs a frame directly, which presumably exercises updates with and without an active touch. The test should pin down that a frame with no touches runs without an exception. It should also check that the name-entry and ranking flow still gives the expected rank and score.